Answering a word changes its error count, its correct flag and its run of correct answers, but those changes are never written to the database. In study mode only the added time is saved, so after a restart every word looks as if it had never been answered wrong and streaks start over. Review answers are lost the same way. Every answer, in every mode, should be stored as soon as it is given. Separately, after going from a session back to the main menu, Back should ask to leave the app, not offer to return to the main menu.

When an answer comes in, the handler changes fields on `ClsPublic.lsRandomizedWords[ClsPublic.currentIndex]`. In study mode a right answer sets `IsCorrect` and increments `continuousCorrectCount`, then opens a connection so SelfChecking can act once the run reaches three or more. A wrong answer increments `errorCount`, clears `IsCorrect` and resets the streak to 0. The comment there says only the time added earlier reaches the database. The review branches also set `IsCorrect` and `continuousCorrectCount`, and one of them decrements the count toward -2, where the word becomes due again. All of this happens only on the in-memory list, so it is gone when the list is rebuilt or the process restarts.

The fix is to save the word right after each branch finishes changing it, by calling `UpdateWord` on the current word. I call it before moving on: before `currentIndex++` and `LearnWord`, before the -2 break that ends the case early, and before the wrong-answer page is rendered. That way no exit path skips the save. In the right-answer study branch I call it before the SelfChecking connection opens, so that block probably works from a stored record that already has the new streak. I still need to check what that block writes, to be sure it does not overwrite the saved counts with stale values. I am not folding the save into that existing connection, because the other branches have no connection of their own, and one call per branch is easier to audit. The old comment about only the time being saved becomes false, so I rewrite it.

The Back problem comes from `ClsPublic.currentMenu` keeping the session value after `hybrid:menu` brings up the main menu. `InitMenu` is the shared entry point for the menu, so it now sets `currentMenu = LoungerMenu.Main` itself. That covers returning from a session, a rotation and a fresh start alike.

Tests should answer a word wrong, then read it back from the database and check `errorCount`, `IsCorrect` and `continuousCorrectCount`. They should do the same for a right answer and for the review decrement. The test host needs a clean per-process state, so practice count, scope and open dialogs must be reset. A host test should check that after starting a session and tapping menu, Back asks "確定要離開嗎？".